The hall-of-fame challenge panel's mediator is hard to read and review. It uses placeholder local names that hide what the values mean. Item IDs are called item1 to item3. The player/enemy power ratio is called flag, and its difficulty thresholds power1 and power2. The four bar-completion booleans are flag1 to flag4. In the model loader, a child transform is called item, which clashes with the item IDs. I want names that say what each value is, so the difficulty logic and the animation are easy to follow. Behaviour, UI text and log output must stay exactly the same.

The mediator fills three skill slots from the enemy master's items. Three ints, item1, item2 and item3, hold item IDs. Depending on the path, they are read from cacheItemInfos or iteminfos, sometimes inside a DelayCall lambda. They are then passed to SetSkillIcon, whose parameters have the same names. The difficulty section computes (playerData.Power / enemyPower) * 10000 into a float called flag, even though the comment above it calls it a ratio in ten-thousandths. It then compares that value with power1 and power2, read from configs 1075 and 1076. The bar animation tracks completion with flag1 to flag4. The async model loader names its instance obj and iterates child transforms as item.

None of this is a bug. The problem is that each name describes the variable's form, not what it means. "flag" for a ratio and "power1" for a threshold force a reader to rebuild the meaning from the comment. "item" as a Transform, in a file where item means an item ID, is misleading. So I am renaming only: itemId1 to itemId3 for the IDs, in the locals and in the SetSkillIcon parameters. powerRatio, hardThreshold and normalThreshold for the difficulty values, since at or below 1075 shows "kunan" and at or below 1076 shows "putong". attackDone, lifeDone, wdefenseDone and mdefenseDone for the bar completion flags. modelObj and child in the loader.

The code also invites deeper cleanups. I could collapse the three item slots into arrays, merge the repeated cacheItemInfos and iteminfos blocks, or turn the four bar updates into a loop. I am not doing any of that here. The mediator keeps the slot views as separate fields such as skill1_sp and quatily1_sp, and restructuring would change control flow in code with delayed callbacks. A pure rename keeps the change mechanical and easy to review, and it leaves room for a behaviour-preserving refactor later.

The edge cases are about keeping the rename complete and consistent. The DelayCall closure assigns the outer item locals and calls SetSkillIcon, so the captured names must change together with the declarations. In the third-slot iteminfos blocks, level is assigned before itemID, and that order stays as it is. The EDebug.Log format string still begins with "flag:". I am keeping that text so log output is unchanged, and only the argument becomes powerRatio. The difficulty conditions must be rewritten exactly. A ratio equal to hardThreshold is hard, and a ratio equal to normalThreshold is normal. The local function OnLoadComplete captures modelName, size, rotation, isHui and parentObj, and none of those names change.

SetSkillIcon is private and its callers pass arguments by position, so renaming its parameters should not affect any caller. I still need to check that nothing in the project calls it with named arguments, and that no other member is already called powerRatio or modelObj, which would cause shadowing. The change stays within this file.

A test should show that behaviour is identical. With the same hero info, the same item IDs and levels should reach the three skill slots on both the cached and non-cached paths. For ratios below, exactly at, and above each threshold, difficulty_sp should get the same sprite name and challenge_txt the same string as before. The bars should still stop at their targets and clear cacheItemInfos only when all four are done. Loaded models should still sit on the UI layer, be named after the model, and have their particles disabled.